The handler for the configuration form's close event is called `f1_EvtConfigurationFormClosed`. This name points to a form variable that does not exist. It should be named after `_ConfigurationForm`, the field it is subscribed on, so readers can tell at a glance which form's event it handles.

Right now the constructor creates `_ConfigurationForm` and subscribes `f1_EvtConfigurationFormClosed` to its `EvtConfigurationFormClosed` event through a `DelegateFormClosed`. The handler closes the form and writes the layout only when `bWriteConfigFile` says there is a new configuration. The "f1" prefix is unclear and matches no field in the code, so the name misleads. I'm renaming the method to `_ConfigurationForm_EvtConfigurationFormClosed`, which follows the usual field_event pattern, and updating the subscription to match. Its signature and body stay the same.

This is only a rename, so behaviour does not change. The method is private by default. Even so, I still need to search the project for any other references to the old name before I remove it, and the compiler will flag any I miss. I'm making a similar readability cleanup in the grid image export code at the same time. No new test is needed. Existing coverage should still show that closing the form writes the file only when a new configuration is reported.